The member management hub has gained a transfer-query button and a birthday-query button, but nothing checks that any of its buttons open the right screen. Nothing checks the birthday query's month filter either. I want coverage confirming that each hub button brings up its intended form, and that the birthday query lists members born in the chosen month and leaves out everyone else.

The member hub's click handlers are moving off `MenuOpen.Create` with a type-name string and onto constructing forms such as `SoltaRo.Ihygl.FrmHyglBrow` and `BasicInfoBrowser` directly. The same move is happening in the sales and query menus. Each handler keeps the Owner, `ShowDialog`, `Dispose` order. A wrong type name used to surface only when someone clicked the button, and the new buttons still have no check at all. So I'll add a test that shows `Frm会员管理` and drives the `Opens` helper on the basic-info, level, transfer-query and birthday-query buttons. I expect `Opens` is the existing helper in this test class that presses a button and asserts the full type name of the form that appears. I'll check its behaviour before relying on it.

The birthday query needs its own behavioural test. I'll insert two rows into `POS_HYXXB` with fresh codes from `Code()`, one born in March and one in April, with the same day. Then I set `NumMonth` to 3, press `ButQuery`, and read the bound `DataTable` from `Grid`. The database is shared and may hold other March birthdays, so I assert only that the March code is present and the April code is absent, never a row count. This reads the first column as the member code, which is probably `bm`. That needs confirming against the form's query. Cleanup deletes both rows in a `finally`, so a failed assertion doesn't leave test members behind.